Call sites across the codebase invoke helpers on the Extensions class as plain static calls, such as Extensions.ParseInterval(Scenario.QuestionIds), instead of extension syntax. This is noisy and inconsistent with how the helpers are meant to be used. Call them as extension methods on their receivers everywhere, without changing behaviour.

Right now the session setup walks question ids and starting regions by calling Extensions.ParseInterval(Scenario.QuestionIds) and Extensions.ParseInterval(scenario.StartingRegions). Extension methods work when called in static form, but that reads badly. It is also inconsistent with places like n.ToColoredString(...) that already use receiver syntax. Other files have the same pattern, for example the PrefSave call on GlobalData. So this is a sweep across files, not a one-line fix.

I rewrite each call as Scenario.QuestionIds.ParseInterval() and scenario.StartingRegions.ParseInterval(). The Scenario versus scenario casing stays exactly as it is, because those may be different symbols. This only compiles if ParseInterval is declared with `this` on its first parameter and its namespace is imported, which I still need to confirm. Behaviour should be identical: the same ids in the same order, so question grouping by turn and branch and Regions[i].SetOwner(null, true) are unchanged. A null interval string would fail inside ParseInterval either way. A scenario-load test that checks grouped questions and starting region ownership would be enough to pin this down.